The social tests drive the game with hand-written key sequences: one to open the main menu and step down to the friend entry, and one to walk from the start to the gift NPC and speak to it. Other test suites repeat the same menu and NPC routines in their own ways. Opening a menu entry and talking to an NPC should read the same in every suite, so a change to the map or menu only has to be made once.

Right now `OpenFriendMenu` presses Z, waits for "メニュー", then presses DownArrow three times and X. The gift test walks Up three times, Left twice and Up once, then presses X. Quest, menu, NPC and market tests each carry their own copy of these steps, with private helpers or inline walks. The walks among them rely on the same layout knowledge: the player starts at (3, 3) and the service NPCs stand at y = 7. I am moving both routines onto `GameRun` as `OpenMenu(index)` and `TalkTo(x, face)`, and pointing every suite at them, instead of keeping per-class copies that drift apart.

For the social tests the mapping is direct. The friend entry is `OpenMenu(3)`. The gift NPC is `TalkTo(1)`: three steps up, a loop that steps left from x = 3 to x = 1 (two lefts), then the default UpArrow face and X. That is the same path as today. The market needs DownArrow as the face, so facing is a parameter. `TalkTo` returns the run, probably so `NpcTests` can chain it after `EnterGame`. Callers that already hold the run can ignore the return value. The existing waits ("フレンド申請", "【2026/12/01】おめでとう") should still pass, which shows the helpers reach the same screens.